The global controller no longer builds against the current menu-screen and challenge-type enums. It still refers to a main-menu screen value and a mixed-case "None" challenge type, and the other scripts now use the level-select screen and the upper-case NONE. There is also an app-lifecycle bug: the "come back and play" notification work appears to run on every pause event, including when the player returns to the app. The controller should compile against the shared enums and should only do its pause work when the app actually goes to the background.

In `GlobalController`, three places still use old enum member names. The MAINMENU camera branch checks `ProgressPanelsV2.MenuScreen.MainMenu` alongside `StartScreen`. The end-of-event path calls `changeMenuScreen` with `MainMenu`. The completed-goals loop skips `Gval.CHALLENGETYPE.None`. The other scripts have already moved to `MenuScreen.LevelSelect` and `CHALLENGETYPE.NONE`: `MainController` compares against `NONE`, and the packet handler skips `NONE` goals. So I rename these three references and leave the surrounding logic alone. The level-select screen plays the role the main-menu value played here, so the camera check and the event-mode return go to the same place as before.

The bigger behavioural change is in `OnApplicationPause`. Right now it takes no parameter, so it cannot tell pausing from resuming. Its body schedules the comeback notification whenever it runs, and probably also does the other pause work, so it likely fires when the player comes back too. I give it Unity's `bool pauseStatus` parameter. When the status is false I hand off to `OnApplicationResume` and return at once, so the notification scheduling and the rest only happen on a real pause. I still need to check that `OnApplicationResume` exists in this class and does what a resume needs, such as cancelling pending notifications. I also need to check that nothing else calls `OnApplicationPause` without an argument.

A test should pin down three things. Pausing with notifications enabled schedules exactly one comeback notification. Unpausing schedules none and goes through the resume path. The event-mode return and the MAINMENU camera setting both still react correctly while the level-select screen is current.